In the card screens (deck edit, enhance, evolve, sell), the tests press each view's start button by tapping a field that is wired up directly: deck.confirmButton, enh.startEnhanceButton, evo.startEvolveButton, sell.sellButton. The scene, though, has one shared confirm button on the center panel that acts as each view's start button. The tests should press that button by its scene name, the way a player would, so that they check the real wiring of that single button and not just a field reference on each controller.

Today each card test calls Tap on a button field of its controller. That passes as long as the field holds some button, even if that button is not the one the player sees. The scene table is being changed so that the center panel has one child called confirmButton, a UIButton with a UISprite and a label. Shared() now wires confirmButton, startEnhanceButton, startEvolveButton and sellButton to that same object. So every card view's start button is the one confirm button, and the tests should press it by that name.

I want Click("confirmButton") in all four tests: deck confirm, enhance, evolve and sell. Click finds the object by name, probably from the scene, and presses it, so a broken link from the name to the controller's handler makes the test fail. I keep Tap for the item tiles because they are addressed through Item(n) and do not change. The deck test still waits with RunUntil on deck.confirmButton.isEnabled. That still works because the field now refers to the shared button.

One thing to check is that Click picks the right object when the name is unique. The confirm button sits under centerPanelController, and only one object has that name, so that should be fine. I also need to confirm that pressing it runs the action for the active view: enhance, evolve or sell. Each test then already checks the results, such as coin totals, card lists, levels and labels. Those results now prove that the shared button triggered the right action in each view.